The ring buffer's block write breaks when a block does not fit neatly. A block that reaches the end of the buffer does not wrap to the start, and a block larger than the free room can be accepted, overwriting unread bytes. Block writes should wrap correctly and be refused when they do not fit.

Right now `Sets` computes the new write position as `(wp + size) & (BuffSize - 1)` and accepts the block whenever that position is not equal to `rp`. That only catches the case where the write lands exactly on the read pointer. If `rp` sits anywhere inside the span being written, the block is still accepted and unread data is overwritten. The copy is also wrong. `data.CopyTo(buff, this.wp)` writes the whole `data` array starting at `this.wp`, not just `size` bytes, and it never wraps. Near the end of `buff` it spills past the end and throws.

I'll compute the free room as `(rp - this.wp - 1) & (BuffSize - 1)` and accept only when `size` fits. This keeps one slot empty so that full and empty stay distinguishable. Then I'll copy exactly `size` bytes one at a time, each with the masked index, so the block wraps across the end. The masking assumes `BuffSize` is a power of two, as the existing wrap already does. A test on a small buffer should fill and drain it, write a block that straddles the end, and refuse one two bytes larger than the free room. The bytes read back should be exactly the accepted block.